The graphics caste's features, such as SLS mapping and profile control, have no profile-controlling options of their own in the shared Foundation options. They cannot declare how they take part in profiles. Each graphics behaviour needs its own distinguishable flag so features can state and combine them.

Today the flags enum in VELVIVEX.CLI.Foundation ends at Named = 0x4. It also has two composites, PlatformFeature1 and PlatformFeature2, each equal to UserLogon | Named. The new graphics features, for example SLSMapInfo_Feature, which sets ProfileControlling_ to SLSMapping, need values to point at. So I am adding one fresh single bit per behaviour, doubling from 0x8 up to 0x1000, plus a graphics composite that follows the platform pattern as UserLogon | Named. I avoid reusing the existing composites for graphics meanings, because a shared value could not tell features apart once flags are combined and tested with bitwise checks.

I still need to check the members above Named to confirm that nothing already uses 0x8 or higher. IsAProfileControlling has the same value as both platform composites. Name-based formatting or serialization of that value is therefore ambiguous, and callers should compare values, not names. A test should check that each new single flag is a distinct power of two that overlaps no existing member, and that the composite equals UserLogon | Named.